DMBase reads the player's starting-money and max-money research bonuses with the hard-coded indices 20 and 21 into DefenceMain.playerResearchList. These magic numbers are unclear and easy to break if the research list is reordered. The lookups should refer to those research entries by clearly named identifiers instead, with unchanged game behaviour.

In the legacy DEFENCE setup path, DMBase adds DefenceMain.playerResearchList[20].effect to money. The max-money calculation adds playerResearchList[21].effect for the left side, both when it computes maxMoney and again in the comparison against maxMoneyLimit. Nothing at these call sites says what 20 and 21 mean. If the research table ever shifts, the three places could silently read the wrong entry. I want named ids on DefenceMain, START_MONEY_ID and MAX_MONEY_ID, so these reads and any others refer to one shared definition. DefenceMain is the class that already owns playerResearchList.

The constants must keep the values 20 and 21 so behaviour does not change. Defining them on DefenceMain is the other part of this work, and I still need to check whether other code also indexes 20 or 21 directly. I am leaving the duplicated max-money expression and the clamp logic as they are. A test should confirm that starting money and the left-side max money, including the maxMoneyLimit cap, come out the same as before.